The arrow script and its sibling MonoBehaviour scripts mark Start, Update and their coroutines with a "new" modifier that hides nothing. The conditions are also written as negated comparisons, and some values pass through throwaway locals, so the code is harder to read than it should be. I want these scripts to read as plain Unity behaviours, while arrow movement, fade timing and destruction stay exactly as they are now.

SpaceRightArrow derives straight from MonoBehaviour, and Start, Update and FadeOutDelay are all declared "new public virtual". MonoBehaviour exposes no Start or Update member for them to hide, so the modifier does nothing. The compiler probably warns about it (CS0109), and it suggests a hierarchy that isn't there. Dropping "new" keeps the methods virtual and public, so Unity's message lookup and any subclass overrides should work as before. The same cleanup applies across FaderMove, DownButton, SpaceShip and FaderColor, so I'll do them together.

In Update the fade branches test !(alpha >= 0.5f) and !(alpha <= 0). I'll write these as alpha < 0.5f and alpha > 0. They agree for every ordinary float and differ only if alpha is NaN. Alpha starts from a set value and only changes by deltaTime times 6 or 3, so NaN probably can't occur. The existing comments about overshoot still hold: fade-in can step past 0.5 and fade-out can end slightly below zero, and the new comparisons stop at the same points. The newX local goes away, and the sum is assigned straight to position.x. The per-frame drift of deltaTime times 1.5 stays the same.

A test should check that x advances by 1.5 per second. Alpha should rise while fade is 1 and stop once it reaches or passes 0.5, and fall while fade is 2 and stop at or below zero. FadeOutDelay should still switch to fade 2 after 3.75 s, and the object should still be destroyed at 5 s. The static reset of maxAlpha and alphaOff in Start must stay as it is.